The WanLing view's step-up info shows the next-step stat bonus as "<敏捷：10>", using a colon. The other attribute-bonus text in the game uses a plus sign. The bonus should read "<敏捷+10>", keeping the grey [777777] colour wrapper, so players see the same wording everywhere.

The WanLingTests check reads the text of StepUpInfo/step_1_pow after the view opens. It currently expects "[777777]<敏捷：10>[-]". The text-building code elsewhere is being changed to join the attribute name and value with "+" instead of the full-width colon, so this assertion has to expect "[777777]<敏捷+10>[-]". I'm only changing the separator. The colour tag and the angle brackets stay, and the rest of the test (tab label, pet names, the custom 434 server message, the upBtn click) stays as it is. Whether other fields in StepUpInfo use the same formatter still needs a look.

The same change also renames the server debug command "viewdel" to "viewremove". The strengthen and equipment tests are switched from "viewdel 18 3" to "viewremove 18 3". The test should pin down the exact rendered string, colour markup included, so that any later drift in the separator is caught.